Several members in the main window's code-behind have names that do not match what they do, and that makes the window logic hard to follow. The handler that applies the chosen latency profile to the engine is named after a "mode" combo box that does not exist. The check for whether any latency profile is "ultralow" reads as if it resets protection devices. Closing the text popup on Escape is called "dissolving", and the compact-layout call is called "restoring". These should be renamed to say what they actually do, with no change in behaviour.

Today `ModeLatencyComboBox_SelectionChanged` is the second `SelectionChanged` handler on `LatencyProfileComboBox`, next to `LatencyProfileComboBox_SelectionChanged`. It passes `GetSelectedLatencyProfile()` to `Engine.SetLatencyProfile` and then calls `UpdateLatencyProfileDetail`. `DoesResetProtectionDevices` only checks whether `DiagRuntimeState.LatencyProfiles` contains a profile whose id is "ultralow", and its own summary says so. `DissolveActiveTextInputPopup` is the Escape fallback that runs after `TryCloseTopmostOverlay`. `RestoreCompact` is called with the compact toggle's checked state after a double-click maximize/restore and on every `Window_SizeChanged`.

None of this is a logic fault. The names just mislead. I'll rename the handler to `LatencyProfileComboBox_ApplyToEngine`, so the two handlers on that combo box read as a pair and the second one says what it does. `DoesResetProtectionDevices` becomes `HasUltraLowLatencyProfile`, which is literally what the body computes. `DissolveActiveTextInputPopup` becomes `CancelActiveTextInputPopup`, because Escape restores the original value held in `_activeTextInputOriginalValue`. `RestoreCompact` becomes `ApplyCompactMode`, because it runs on every resize and does not only restore. Changing the bodies to fit the old names would be wrong, since the summary comments already describe the current behaviour. I'm keeping behaviour identical, including what `UpdateProtectionPostGainStateVisuals` shows in `StatusText` and `DetailText`. Whether that condition is right is a separate question the new name makes easier to see.

Other things have to move with these names. The `SelectionChanged +=` subscription in the control-construction code needs updating. So do the doc comment on `_activeTextInputOriginalValue` and the Escape comment in this file ("dissolved" becomes "cancelled"). `RestoreCompact` is defined somewhere else and has to be renamed there, along with any other callers. I'll also fix similar naming drift nearby: the EQ edit buffer fields, the `KckE` slider fields, `MasterBalancePreset`, the `Gouvernance` route helper, and the preset-save helpers. One of these needs a closer look: `ApplySpeakerEqBand` currently calls `Engine.SetSpeakerBypass`. Renaming that call to `SetSpeakerEq` depends on the engine exposing that method.

This is a pure rename, so a clean build is the main check that no reference was missed. Existing tests should still pass unchanged. If there are tests around the window, they should confirm that Escape is marked handled only when an overlay or the popup actually closed. They should also confirm that a latency selection still reaches the engine.